In the built map scene, the mission info panel is visible from the start, before any marker is picked. Only its raid button starts hidden. The panel itself should stay hidden until the player selects a marker that has a mission. Tapping a finished quest's marker, or a dot with no mission, should show no info panel at all.

Right now the scene setup creates MapController, adds the MapMissionInfoPanel child, and creates its RaidButton. It deactivates the button and wires it into the panel's raidButton field. The panel object is left active, so it shows even when nothing is selected. Hiding just the button was a half measure. The fix is to deactivate infoPanel itself right after the button is set up. I'll also update the comment to say the panel and its button both appear on selection. I'll keep raidButton's own inactive state, since the panel probably still shows without it for a marker whose mission isn't raidable. I haven't confirmed that yet.

Because FindObjectOfType skips inactive objects, the mission test can no longer fetch the raid button before any tap. It should assert that no MapMissionInfoPanel is found after tapping a finished quest's marker. It should look up the button only after the quest marker is selected, then check that it is active in the hierarchy. That relies on the selection code reactivating the panel, which I still need to check.